If the engine process exits while a start is still waiting for it to become ready, the supervisor both fails the start and begins crash handling, so an unwanted restart can follow. Also, after the supervisor is disposed, a later Start or Stop should still answer cleanly: Start is refused, Stop succeeds.

The exit handler only drops exits from a process that is no longer `_process`. An exit during `Starting` still matches the current process, so it enters crash handling. Meanwhile the readiness loop sees the same exit and reports `EngineExitedEarly`. The start should own that outcome, so I return early when `_state` is `EngineRunState.Starting`. The state ends as Failed and no relaunch happens. A test should make the engine exit shortly after launch, before its listener opens. It should then assert three things: the start fails with `EngineExitedEarly`, no further launch appears within a couple of seconds, and the status reads Failed.

Dispose currently disposes `_lifecycle` after a bounded five-second wait. An in-flight operation that still held the lock when the wait ended still calls `Release`, and a later Start or Stop still calls `Wait`. Both would then hit a disposed semaphore. Leaving it undisposed costs little and keeps those paths working. A test should dispose the supervisor, then check that Start is refused with the disposed message and that Stop still succeeds.